The method on the system-variables object that returns one setting by name has a plural name, so every caller reads as if it fetched a collection. Forms that load decimal precisions for quantity, price, amount and exchange rate, and flags such as NEW_RECORD_ON_LOAD, all use it. The accessor should be called by a singular name everywhere it is used, so the code says what it does. Behaviour must not change.

In this form's grid setup, six precisions are read before the grid is built: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE. Each goes through SystemVars.GetSystemVars and is unboxed straight to int. As the comment above them says, a value stored as any other type throws InvalidCastException. The method takes one key and returns one boxed value, so the plural name misleads. The same pattern repeats across contract, asset, print and shared forms, and a hotel form also uses it for boolean load flags.

I am renaming the accessor to GetSystemVar and updating every call site in the same change. I am not adding a singular alias beside the old name, because two names for one lookup would leave mixed usage behind. The declaration on the system-variables type probably lives in another file and still needs a look. I intend to leave no old name, so the compiler reports any caller I miss. That includes callers beyond those I touch here.

The keys, the int and bool casts, their ordering before grid.CreateGrid, and the comments about the cast stay as they are. So a missing or wrongly typed setting still fails the same way it does today.

A test should pin down that:
- the solution builds with no remaining references to the old name;
- the grid columns here still get the same decimal places from the settings;
- the boolean load flags still drive NewRecord and NextRecord as before.